The family-line (系統) record decodes the line's name, its parent line, the trait it passes on and the per-area parent-line flags. The bits that say which line a given line forms a nick (ニックス) with are still lumped into an undecoded padding field. Because of that, the editor cannot show or change a line's nick partner, and nothing can look up nicks when working out breeding. The nick-partner line number should appear as its own labelled, editable field, with 0 meaning no nick. The bits next to it that are still unknown should stay reserved.

In the fifth word, `__bitfield5`, the record holds the three parent-line flags: `oya_japan`, `oya_usa` and `oya_euro`, with `oya_euro` at bit 14. Everything from bit 15 upward is one opaque field, `padding_1`, 17 bits wide with a maximum of 0x1ffff. The property-info table lists it as a 17-bit field with no label. So nick data sitting in those bits is only reachable as a raw combined value, and nothing can edit it meaningfully.

The nick partner is a line number, and line numbers fit in 8 bits here, so I am carving an 8-bit `nicks_line_num` out of the bottom of the old padding at bit 15. It gets a maximum of 0xff, the label "ニックス系統番号" and a description noting that 0 means none. `padding_1` shrinks to the remaining 9 bits, starting at bit 23 with a maximum of 0x1ff. The new field's mask, shift and error text ("0-255") must line up, and so must the padding's ("0-511"). The two fields together still cover bits 15–31, which keeps the word's layout whole. I am keeping the rest of the bits as padding rather than guessing at their meaning, since they remain undecoded. The header comment also needs to mention the nick line.

Alongside this, a new per-area view of the line table is being added. It walks `parent_line_num` upward until it reaches a line flagged as a parent line in the given area, and it copies `nicks_line_num` through as `NicksLine`. That view relies on the property existing with exactly this name and meaning, which is why the field is exposed as a plain `uint` rather than wrapped in some richer type. Every other user of `padding_1` probably needs a look too. Any code or saved data that treated it as a 17-bit value now gets only the upper 9 bits.

On edge cases, the setters reject values above the maximum with an ArgumentException, so writing 256 to the nick field must throw. Writing the nick field must leave the three oya flags at bits 12–14 and `padding_1` untouched, and the reverse must hold as well. The value 0 is a legitimate "no nick" value, not an error. A nick value that points beyond the table is not checked here. Consumers should treat it as data, not as a guaranteed valid index.

A test should round-trip values through both properties on one record. Setting `nicks_line_num` to 0xff should give exactly bits 15–22 set. Setting `padding_1` to 0x1ff should give bits 23–31. The raw word from a record read before this change should decode into the two fields in a way consistent with the old 17-bit value: the old value equals nick plus padding shifted left by 8. Reading a few known records' nick partners against in-game behaviour would confirm that the bit offset is right.